The mobile graphics text drawing no longer compiles because the text alignment values it reads from the graphics state are now plain integers, not Avalonia TextAlignment values. Drawn text must keep aligning exactly as it does now. Horizontally, that means center or right within the wrap width, or around the anchor point when there is no wrap width. Vertically, it means top, middle or bottom within the bounding height. Text drawn by forms on mobile should look the same after the state type change.

The string-drawing routine in MobileGraphicsPrimitives compares state.VerticalTextAlignment and state.TextAlignment directly against Avalonia.Media.TextAlignment members. Vertical alignment reuses that enum: Left means top, Center means middle and Right means bottom, within boundingHeight. Horizontal alignment centers or right-aligns each line inside wrapWidth when it is positive. Otherwise it shifts lineX left by half or all of the measured line width. The state probably stores these fields as int now, so comparing an int with the enum fails to compile.

I could cast each state field to the Avalonia enum, or cast the enum constants to int. I cast the constants. That keeps the state's integer representation untouched and makes clear that the stored numbers are meant to match Avalonia's enum values. That correspondence is an assumption. Whatever writes these fields still needs a look to confirm it stores the same numbers and not some separate encoding.

The edge cases stay the same. A value that matches none of Left, Center or Right gets no vertical shift and no horizontal shift, so it renders top-left, just like Left. The boundingHeight > 0 guard and the wrapWidth > 0 branch do not change. Tests should pin the documented vertical case: a boundingHeight of 100 with two 20-point lines under Center moves the top down by 30, and Right moves it to the bottom. They should also pin horizontal Center and Right, both with a wrap width and with none, where the line is offset by half or all of its width.